The CoreNBack and RecollectSpan task controllers each carry an identical copy of the same phase-running logic. That logic holds the list of phases, runs them in order so a remedial phase follows only a failed practice, takes the last phase's output and then finishes. Any fix or tweak to that flow has to be made twice and can drift between the two. I want one shared implementation that both controllers use, with their behaviour unchanged.

Today CoreNBackTaskController derives directly from GeneralTaskController and declares its own list of ITask phases and a CoreNBackTaskOutput field. It also declares a public TaskOutput accessor and a DoBegin override. That override hands the tasks to a RemedialTaskRunner and, on completion, casts the last task's output to its own output type. It then calls a virtual TasksDone that defaults to ControllerDone and returns false. RecollectSpanTaskController repeats this line for line, and only the output type differs. The only truly controller-specific parts are BuildTasks and the config accessor, plus RecollectSpan's view elements.

The duplication differs only by type, so I'd pull it into a generic base, RemedialTasksController<TOutput>, in NewMuri.Core. TOutput is constrained to a class implementing ITaskOutput so the `as` cast still works. A non-generic base holding ITaskOutput would force casts wherever subclasses read taskOutput, so the generic keeps the typed field. The members stay protected under the same names, and TasksDone stays virtual, so subclasses that override TasksDone or touch tasks and taskOutput should keep compiling, though I still need to check any such subclasses. The System.Collections.Generic using becomes unnecessary in both controllers. A test should pin down that output is null with an empty task list. It should also check that output is the last phase's, and that TasksDone fires once after all phases.